Loading an appointment's schedule into the form goes wrong in two ways. Weekday boxes that were already checked stay checked even when the stored mask has no bit for them, and those stale checks are then written back into the saved DaysOfWeek value. The reception period is also set to 0 whenever the start time falls in the daytime or evening range, so afternoon and evening appointments lose their period. The form should show exactly the stored weekdays and give every valid start time a reception period.

In the weekday block, the loop shifts DaysOfWeek.Value down one bit per item, and it only ever calls SetItemChecked with true. An item left checked from earlier keeps its check. The foreach over CheckedIndices then rebuilds the mask, so any stale item is added back and the mask grows. That foreach also sits outside the enclosing block, so it runs even when the block that consumes the value is skipped. I'll pass the bit test straight to SetItemChecked so each item is checked or unchecked to match its bit. I'll also move the rebuild inside the same block, so the value is only rebuilt after the loop has consumed it. The comment needs updating too, since it still says checked items are added back. A test should load a mask over a list with stray checks and get the same mask back.

In the interval code, only start ranges before 12:00 set _intervalTypes. A start in the day or evening window matches no branch and leaves 0. I'll add a branch for starts in [day1, evening1) that sets 2, or 6 when the end reaches evening1. A start in [evening1, evening2] gets 4. This follows the same pattern as the existing branch rather than recomputing everything from bit masks.

The other dialog has the same gap around baseChoice with limit2start, limit3start and limit3end, so it gets the matching branches. Tests should cover starts exactly at day1, evening1 and evening2, and a start after evening2, which should still give 0.